The loader only finds files with the first supported extension. If the requested files use any later extension in the list, nothing loads and the callback receives null. Any supported extension should load, and the callback should fire exactly once with one extension's results.

Inside the loop over GetExtention(), each pass reassigns `files` to its own filtered result. Because each pass filters the previous result, the filters stack up: the second extension is checked against files already narrowed to the first extension, so it matches nothing. The result is that only the first extension in the list can ever succeed, and any other falls through to onEndedLoad(null). I will keep `files` untouched and hold each filter in a local `matched` that is used for both the count check and the load loop.

Fixing that exposes a second issue. If files exist for two extensions, the loop would now call onEndedLoad once per matching extension and overwrite `this.extention` each time. So I break after the first extension that yields results, which keeps the earlier one-callback behaviour and the list's priority order. A test should cover files with only a later extension, which should load, and files with two extensions, which should produce a single callback.